In the copter wash, once the shampoo step ends and the sponge button appears, tapping it does nothing, so the player cannot get the sponge and the wash stalls before the mud is cleaned. Tapping the sponge button after the soap step should hand the player the sponge, with the usual selection sound.

Right now Washroom's tap handling goes from the soap button straight to the shower. Tapping btn-soap plays the sound, destroys the button, hides soapAnim, spawns controls[2] (the shampoo) and sets intControl to 2. A comment there says controls[1] is skipped because the soap, not a button, starts the sponge. Nothing handles btnSpongAnim, though, so the sponge prefab in controls[1] is never created. I'll add a branch beside the soap and shower ones. When btnSpongAnim is tapped and intControl is 2, it plays selectionSound, destroys the button and instantiates controls[1] at the button's position. The stale comment goes.

I leave intControl at 2 because the btn-shower branch checks for 2 and the shower is the next step. Whether anything else keeps the shower from being used before the sponge still needs a look. The intControl==2 guard matters: the sponge button is hidden at load but can probably still be hit, so an early tap must do nothing. Tests should pin two things. After the shampoo step, tapping btnSpongAnim gives exactly one "sound Washroom", and rubbing the sponge moves through the stages and clears the mud. Tapping it out of turn gives no output.